When 修繕政策選定 creates an individual row for a bridge from the general row, the new row gets the repair IDs and deterioration reference but no strategy. Because of that, deriving optimal policies, the 予防補修 display, and シミュレーション's default strategy do not treat the bridge's own row as part of that strategy. The new row should carry the general row's strategy, so that the bridge's customised repairs are used everywhere.

When the user answers Yes to setting an individual policy, the code filters dv最適 to the general row ('一般') for the chosen 部材 and 損傷形態. It builds a new row from Item(0), copying 修繕２ID, 修繕１ID and 劣化過程参照ID, then fills in the bridge name from cb_br and the bridge ID and judgement method from dvグループ. 戦略ID and 戦略名 are never set, so the row is probably left with an empty strategy. Anything that selects rows by strategy, such as the 予防補修 display or the simulation's default strategy, will then most likely skip this bridge's row. The simplest fix is to copy both strategy columns from the same general row I already copy the IDs from. I also update the comment. As before, a general row must exist, or Item(0) throws.

Separately, the optimisation form reads its table once at Load, so a row added later by 修繕政策選定 would be missed. It therefore needs to clear and refill dt7最適 before it derives.

A test should give 青葉橋 its own row with 部分打換え in place of 鋼板接着 and then derive. It should check that the bridge's row holds strategy 101 予防補修, that the display shows 部分打換え, and that the simulation uses 部分打換え for that bridge while 緑川橋 keeps 鋼板接着.